The OpenWeatherMap device class works, but it is harder to read and maintain than it should be. The default poll interval, the minimum polling period and the number of failures before the device goes offline are written as bare numbers inside the logic. The code also carries clutter: clumsy array-based string concatenation, redundant casts and generic arguments, an explicit delegate wrapper, and a needless temporary in ToString. I want this cleaned up so the tuning values read consistently with the rest of the class and the code is easy to follow, with no change in behaviour.

Right now the field pollInterval starts at a literal 600. The linking code starts polling with Math.Max(30, pollingSeconds), and the failure path marks the device unavailable once failureCount reaches 3. These literals duplicate tuning values that belong in named values, so anyone changing a threshold has to hunt for numbers. I plan to use cPollSeconds for the initial interval, pollingMin for the floor and cOfflineFailures for the failure threshold. These names are probably already declared in this class or its base, since nothing else is being edited alongside. Before relying on them I need to confirm they exist and hold the same values, 600, 30 and 3. If any differs, this stops being a pure refactor.

The rest is mechanical tidying. FetchName builds the location label with string.Concat over a new string array. Plain concatenation produces the same strings, which are "lat,lon", "Name, State" or "Name, Country", and it reads far better. FirstOrDefault<LocationInfo>() does not need the explicit type argument. AddSeconds((double)seconds) can drop the cast because long converts to double implicitly. The onTimedout assignment can use the method group OnTimedOut directly, because it is an Action either way. ToString can return the null-coalescing expression without a local.

I am deliberately not restructuring anything beyond that. I could fold the FetchName branches into one expression or change how the state and country fallback works, but that would mix a behaviour decision into a cleanup. The null checks, the IsNullOrEmpty tests on Name and State, the list null guard and the seconds > 0 check in the epoch conversion all stay exactly as they are.

Tests should pin down the behaviour that must not move. The initial poll interval must equal the old default. Polling must never start below the minimum when a smaller pollingSeconds is passed. The device must become unavailable exactly on the third consecutive failure, not before. FetchName must produce identical strings for the coordinate fallback, the state case and the country case. A positive epoch must still convert to the same local time, and zero or negative must yield DateTime.MinValue.